When a hub applies a group of business objects it has received, the hub that sent the group has no way to learn whether the group succeeded or failed. The input gateway accepts only handshakes and API extension calls over HTTP. Another hub should be able to post a status report for a group: its id, whether it failed, the sender's data and the feedback path. The report should reach the background extensions of the module that the path names, so senders can react to failed deliveries instead of guessing.

Right now the input gateway maps three routes: a POST for the handshake, and a GET and a POST for api/extension/{name}/{action}, which go to the custom service's ExecuteApiAction. Nothing in it can receive a report about a group of business objects. The custom service is gaining background extensions, and each one has a FeedbackBoGroupStatus entry point. The custom service itself is getting a FeedbackBoGroupStatus that hands the report to the background extensions of the module the feedback path names. What is missing is the HTTP endpoint that carries the report into the service.

I'm adding a POST route, api/hub/feedbackbogroupstatus, next to the handshake route and passing it the same customService instance. The handshake reads its body through a virtual OnDeserializeHandshakeDTO that uses the DTO extension helpers. For this route I deserialize the body directly with JsonConvert into RMHDTOFeedbackBoGroupStatusPackage. It is a plain package class with no interface to override, so a deserialization hook would add nothing yet. If the body deserializes to null, for example an empty body or the literal null, I answer 400 and stop. Otherwise I call the service's FeedbackBoGroupStatus inside Task.Run, because extension handlers are synchronous and may block. A response other than 400 probably needs no body. Malformed JSON still throws from JsonConvert, and I leave that to the host's default error handling. The class summary needs updating to list the new route, and the DTOPackages namespace has to be imported.

Tests should check three things. A well-formed POST reaches the custom service with PackageId, HasFailed, Data and FeedbackPath intact. An empty or null body returns 400 and never reaches the service. A valid report does not disturb the handshake or extension routes. Routing by ModuleName, the last segment of the path, belongs in the custom service's own tests.